The OCS general settings window test builds its Redis connection with the intrusion-detection connection type and a freshly created settings object. It does not reflect how the window is really wired. The test should use the occupancy-counting Redis connection and the shared OCS general settings, so it checks real behaviour.

The test TheOcsWindowLoadsTheSavedThresholdsAndSavesItsOwn builds an OcsGeneralSettingsViewModel from a RedisServerConnectionViewModel that wraps an IdsRedisConnection. That is the intrusion-detection connection, which is the wrong subsystem for an occupancy-counting window. The settings come from a new OccupancyCountingGeneralSettings instance, so the view model never sees the settings object the application shares. Other changes probably give occupancy counting its own OcsRedisConnection and expose the general settings as SettingsManager.OcsGeneralSettings. The test should match that: it pulls settings from SettingsManager and passes an OcsRedisConnection, which needs the OccupancyCounting namespace imported.

I would rather use the shared instance than keep a local new one. The point of the test is that the window loads the saved thresholds and writes its own back. With a detached object, that round trip could pass while the real wiring is broken. The assertions against OcsSettings.Default.WarningThreshold stay as they are. Because the test now touches shared state, it should leave no thresholds changed that could affect other tests. That still needs a look.